The COM interop interface declarations in the zenroTro namespace (IGRObject, IGRPrintViewer, IGRPrinter, IGRRecordset) carry an empty `/// <remarks/>` XML doc comment above every interface and member. These placeholders say nothing. They make the file noisy and harder to scan. They can also mislead tooling into treating members as documented when they are not. I want these empty doc comments gone from these interfaces so the declarations read cleanly. The COM contract must stay exactly as it is: same GUIDs, DispIds, marshalling attributes and member order.

Right now each interface in this part of the file declares a COM-imported contract. IGRObject has `_ObjSave` and `_ObjLoad`. IGRPrintViewer has the navigation, zoom and toolbar methods. IGRPrinter has the page and paper properties plus the dialog methods. IGRRecordset inherits IGRObject and re-declares `_ObjSave`/`_ObjLoad` with `new`. Every one of those interfaces, methods and properties is preceded by a bare `/// <remarks/>` line. That element has no content, so it contributes nothing to generated documentation. It only pads the file and makes it look documented when it isn't.

The problem is purely presentational, so the fix is to delete the empty comment lines and touch nothing else. I considered filling them in with real text. That would be a much larger, separate effort, and the semantics of several members are unclear to me. The underscore-prefixed ones like `_PrinterDC`, `_PrinterHandle`, `_CurPageNo` and `_KeepValue` are examples. Writing guesses into docs would be worse than writing nothing. I also considered leaving the comments and suppressing them in doc output, but that keeps the clutter, which is what I want gone.

The main risk is attributes. In these declarations the attribute lines sit directly under the comment lines: `ComImport`, `GuidAttribute`, `TypeLibTypeAttribute(4288)`, `DispId`, `ComAliasName`, `TypeLibFuncAttribute(64)`, and `return: MarshalAs` on `AddField`. The property accessors also carry their own attribute blocks inside the braces. I must remove only the comment line each time, never an adjacent attribute. For a ComImport interface, member order defines the vtable layout, so I won't reorder anything. I also won't change the blank lines between members beyond what falls away with the comment. The `new` modifiers on IGRRecordset's re-declared methods stay as they are.

Doc-comment warnings need a look. If the project builds with XML documentation enabled, removing the remarks may turn on missing-XML-comment warnings (CS1591) for these public interfaces. If warnings are treated as errors, the build could break. I need to check the project's documentation and warning settings. The file probably contains other interfaces and enums outside these hunks with the same pattern. Those are left as they are for now, and it's worth confirming whether the cleanup should extend to them later. No other code references these comments, so no callers need to change.

Verification is mostly structural. The project should compile exactly as before. A reflection-based check could pin down that nothing semantic moved. It would assert each interface's GUID, confirm each member's DispId matches the existing values, and confirm the declared member order is unchanged. Examples are DispId 57 for `ZoomToHeight`, 65 for `LoadFromDocumentFile`, and 36 for `Resort`. Comparing the compiled metadata, or the ordered list of member names and DispIds, before and after would catch an accidentally dropped attribute line.

Runtime behaviour should be identical, because comments never reach the assembly. Any existing smoke test that creates the printer or recordset objects through these interfaces and calls a few members is a sensible check. Typical calls would be `First`, `Next`, `Eof`, `PrintDialog`, or reading `PageCount`. If such a test runs, that confirms the interop bindings still resolve.